In a battle, the horizontal stick still fires skills (such as the egg) when the answer time is over, or while another title is selected. Coming back to the foreground can also wrongly run the leave-room path, and the right-answer display checks the wrong answer id. Skills should fire only during live answering, and only real backgrounding should count as leaving.

Today the horizontal-axis branch calls RightDown or LeftDown when any one of three things holds: nowTimerUiShowSecond > 0, selectTitle == 0, or timeIn. So once the countdown reaches zero, having selectTitle at 0 alone still lets a push throw a skill. All three must hold together, so I join them with "and". In the dto.isRight branch, the check compares battleAnsID with ansID. The item the message reports is dto.itemId, so that is probably what should be compared with ansID. I leave the switch on battleAnsID as it is.

OnApplicationPause takes no argument and branches on our own isPause flag, so it cannot tell a pause from a resume. I give it the engine's bool pauseStatus and run the resume path when pauseStatus is false. PropItemSelect and OverAndWin get the same signature, and OverAndWin returns early on resume. A test should send a resume mid-question and assert that no leave message (" > 4,1,26") goes out. It should also push the axis after the timer hits 0 and assert the skill count stays at 4.